The 2D plot's axis labelling is wrong. The loop that draws tick labels stops based on the label step value instead of the pixel position. Depending on scale, this draws too many or too few labels. The plot drawing also ignores part of the composed transform. Labels and content should line up with the axis at any scale.

The label loop starts at width - spacing and steps t down by spacing. Its stop condition compares (int)t with updateValue. That mixes a pixel coordinate with a data-space increment, so how many labels get drawn depends on the value units and not on the room left on the axis. I want the loop to stop on geometry alone: keep drawing while t > spacing * 0.5f. This stops before a label would crowd the origin, and it avoids the truncating int cast. A test should check that the number of labels matches roughly width / spacing for very different Max and updateValue settings.

In the paint path, transform is built and multiplied by m_posTransform, then assigned to g.Transform. Right after, g.Transform is overwritten with m_posTransform alone, which throws away the earlier part of the composition. Assigning transform there keeps the full matrix. The earlier assignment becomes redundant, which is harmless, and the pixel rectangle is then computed under the correct transform.